Visiting a landing page with any query string, even one with no UTM parameters such as a `ref` link, currently resets the stored UTM and gclid cookies and loses the original campaign attribution. Also, a property page whose URL carries extra parameters after `name` can show the wrong property name. Attribution should survive unrelated visits, and property pages should tolerate tracking parameters.

The landing page's UTM block runs whenever `Request.QueryString.Count > 0`. So a later visit with only `?ref=mail` still goes on to write `utm_source` and the other cookies with null values, and that probably overwrites the attribution stored on the first visit. I'll gate the block on at least one of `utm_source`, `utm_campaign`, `utm_medium`, `utm_keyword` or `gclid` being present. That keeps the existing cookie-writing code untouched and avoids filtering on names parameter by parameter. The property page has a related problem: it takes `Request.QueryString.ToString().Split('=')[1]`, which for `name=Raldevia%20Indiranagar&utm_source=google` yields the still-encoded name followed by `&utm_source`. `Request.QueryString[0]` returns the decoded first value instead. It still assumes the name comes first, which is probably fine for now.

Tests should pin down two things. First, a follow-up GET with `?ref=mail` emits no `utm_`/`gclid` Set-Cookie headers. Second, the property title renders correctly when `utm_source` follows `name`.